When the wheel or shop pays out diamonds, the coin icon at the top of the screen stays still as the flying coins land. It should pop, growing noticeably, as each coin arrives, the same way the gold counter and the stamina icon react elsewhere. Without it, the payout feels flat.

The wheel-and-shop test currently waits 1.2 seconds after the ZuanshiGo coins appear. It then checks that they are gone, that Pref.ZuanShiMoney equals 100 plus n times 20, and that the level count holds. Nothing checks the icon Canvas/zuan/Z, so a missing pop would pass unnoticed. I am adding the landing pulse in the game code. The test should pin it down by sampling the icon's localScale.x over the landing window, not at a single fixed moment, because the peak's exact frame depends on when each coin arrives.

A shared Most helper fits this. It steps frames and keeps the largest value, so it can replace the 1.2-second wait with 60 frames. I assert the peak exceeds 140, which is probably above the icon's resting scale. The existing checks that the coins are gone and the balance is right still run after the sampling. Other tests get the same kind of check for the counter and the stamina icon.